When something reads the list's order through GetCurrentOrder, it can get an order from an earlier frame rather than what the tiles show now. This happens right after a drag, or before the first Update has run. Callers such as tests, move logging and other scripts need the live order of the ListElement children, and they need it whenever they ask.

Right now GetCurrentOrder just returns the cached currentOrder field. Update rebuilds that field from GetComponentsInChildren<ListElement>, and it does so only after MaybeLogMove has run. So the cache is whatever the previous Update left behind. Any caller that asks between a reorder and the next Update, or before Update has ever run, gets a stale or empty list. I'd rather not make callers wait a frame. The fix is to have GetCurrentOrder compute the names from the children every time it is called. Update then fills currentOrder by calling GetCurrentOrder, which keeps the query in one place.

I'm moving that assignment ahead of MaybeLogMove. That changes what currentOrder holds while MaybeLogMove runs: it is now this frame's order, not last frame's. MaybeLogMove probably compares an old order against the live one to spot a move, so I need to check that it still detects moves correctly. Each call now walks the children. That is cheap for a list of a handful of tiles.

A test should drag a tile and read GetCurrentOrder after one frame, expecting the new order. It should also cover undo restoring the previous order.